The envelope traced from the visible chords always leaves out the last chord. The loops that walk the lines and keep their crossings stop one line early, so the last line is never tested against the running line. With only two lines no crossing point is produced at all, and the outline jumps straight from start to end. The curve drawn near its end is therefore wrong. I want every line, including the last, to count toward the traced points, in every place this walk appears. The single-line case should still keep just the two ends.

Each of these blocks builds linePoint from lineeVis. It first adds the start point of the first line and sets lTmp to lineeVis[0]. It then loops over i, intersecting lTmp with lineeVis[i + 1] using Intersect.OnBothOperands, so a crossing must lie within both segments. According to the existing comment, lTmp moves on only when a crossing is found. A line that does not cross it is skipped, and the next line is tested against the same lTmp. The bound is i < lineeVis.Count - 2, so the largest index ever tested is Count - 2. The last line in the list is never compared with anything.

That off-by-one is the whole bug. With two lines, Count - 2 is zero, so the loop body never runs, and the comment openly says that with one or two lines only the two ends are kept. With more lines, a crossing between the last line and the current lTmp is silently dropped. The envelope loses its final vertex, and the curve cuts a chord short near its end. Changing the bound to Count - 1 makes i + 1 reach Count - 1, which is the last valid index, so the indexing stays in range and the final pair is tested.

I could special-case the two-line situation, or add one extra intersection after the loop. Both would duplicate the body of a loop that already expresses the rule correctly. The loop condition is simply wrong, so fixing the bound keeps the walk uniform. The last line then gets the same treatment as the others: it is tested against whichever line last produced a crossing, or against the same lTmp if the line before it was passed over.

Edge cases: with one line, Count - 1 is zero and the loop still does not run, so only the two ends are kept, as before. The comment must be reworded for this, because it currently groups one and two lines together. With two lines that do not cross within both segments, the loop runs once, finds nothing, and the output matches today's. With two lines that do cross, a middle point now appears. If a later step depends on lTmp after the loop, lTmp can now end on the last line, which could not happen before; that use probably needs a quick look. An empty lineeVis is unaffected by the bound, because lineeVis[0] is read before the loop anyway.

The same loop appears many times in this file, in each branch that builds linePoint, and every copy carries the Count - 2 bound. All of them have to change together, or some drawing paths would keep the short envelope. The sibling code in the GarvaVex2024 namespace has the identical walk over lineeParziali with lineaTest. Its comment there says that Count − 2 never tests the last chord, so I fix that bound and comment in the same pass. Any other copies elsewhere in the project still need a search.

A test should pin down three cases. Two lines that cross inside both segments should give start, crossing and end. A longer run whose last line crosses the current lTmp should include that last crossing. A single line should still give only its two ends. A case where the last line misses every previous one would confirm that nothing spurious is added.